In `rotator()`, the local variable named `pos` actually holds a flattened direction toward the current node, not a position, and the summary comment repeats that misleading name. Both should call it a direction, with no change in behavior, so readers aren't misled.

At present `rotator()` subtracts our own position from `currentNode`'s position and zeroes the y component. It passes the result to `Quaternion.LookRotation`, then slerps toward that rotation by `rotSpeed * Time.deltaTime`. The value is a horizontal offset toward the target, yet it is named `pos`. A reader could easily think it is a world position and misuse it. The doc comment also talks about "pos is zero," so it carries the same confusion.

I'll rename the local to `direction` and update the summary sentence to match. I'm not normalizing it or guarding against the zero vector. The existing comment already records that case, where the target is directly above or below, and changing it would alter behavior beyond a rename. The variable is local, so nothing outside this method should need updating. No new test is needed beyond confirming that rotation behaves exactly as before.